The hyperlink target option has grown into a pile of overlapping names: SamePage, Self, SELF, ContentPage and AppPage all mean "open here", while Blank and Popup mean "new tab". Callers pick at random, so code is hard to read and review. The option should offer one name per browser target, matching the HTML target keywords, and every hyperlink in this table row should use it.

In this file a table row is built from three labels ("Database<BR>(SQL)", "Active<BR>Directory" and one more), each centred and wrapped in an OzGPC_Hyperlink pointing at the same target with OzTargetPage.SamePage. SamePage is one of several aliases for same-window navigation. The target enum is being reduced to values named like the HTML target keywords, _self and _blank. Once SamePage is gone these three calls stop compiling, so each one has to use OzTargetPage._self. Behaviour here should stay the same, since SamePage already meant the current page.

I considered keeping the old names as obsolete aliases. That would keep the drift going, so every call site moves to the new names. Across the project the mapping needs care. Blank and Popup become _blank. Just_Download and innerhtml become _self, and the download link still sets Download = true, which probably keeps it working. OzListItemType is being merged into Horizontal and Vertical too, though nothing in this file touches it. For tests, each hyperlink in the row should render with the target the page had before, and the project should build with no use of the old enum members left.